The line gallery's marker drawing for the previous and current points compares marker shapes against a `Marker.None` value. The rest of the painting code now uses the `MarkerShape` enum. This code should compare against the same enum so the gallery builds and decides consistently when to draw a marker.

Right now, both marker-drawing branches test the shape against `Marker.None`. One branch checks `paint.m_nOriginalMarkerShape` for the previous point, and the other checks `paint.m_attributesThis.markerShape` for the new point. The surrounding painter code, such as `MarkerPainter` and the attribute setup, now sets and tests `markerShape` against `MarkerShape.None`. So this gallery is the odd one out. Depending on how `Marker` is still defined, the mismatched type either fails to compile or compares values from the wrong enum. I only want to swap the enum reference. The conditions on `bNonZmarkers`, `m_hiddenLast`/`m_hidden` and the clipping flags stay as they are.

I should check that `m_nOriginalMarkerShape` is typed as `MarkerShape` and is filled from `markerShape`. If it isn't, the comparison still won't line up. I also need to look for any other `Marker.None` uses in the galleries. A test should draw a line series with markers on and off. It should confirm that markers appear only when the shape is not `None`, for both the previous and current points.